The lyrics-loading code stores the two LRCLIB response fields in locals named p and q. Nothing in those names says which one holds plain lyrics and which holds synced lyrics. Rename them so the intent is clear to anyone reading, with no change in behaviour.

The handler runs after checking that the version still matches and that nothing is disposed. It deserializes the JSON into a dictionary and pulls "plainLyrics" into p and "syncedLyrics" into q. PlainLyrics is set from p, falling back to an empty string. Lyrics is built by ParseLrc from q. LyricsStatus then prefers synced lyrics, then plain text, then the not-available message. Single letters make it easy to pass the wrong field to ParseLrc, and a reader has to trace back to see which is which.

I rename them to plain and synced, to match the keys. Everything else stays: the TryGetValue calls, the "as string ?? """ fallbacks, the replacement of Lyrics with a new list, and the status priority. This is only a local rename, so no callers change. A test could check that a response with only syncedLyrics yields parsed Lyrics and the synced status, and one with only plainLyrics yields PlainLyrics and the plain status.